The chart classes are cluttered with explicit `(System.Drawing.Font)` casts on every font assignment. One nested chained title assignment is nearly unreadable, yet the casts convert nothing. I want these assignments written plainly, with no change to how legends, titles, axis labels or chart text render.

The base chart assigns `font` to the legend and then chains it through `TitleTop`, `TitleRight`, `TitleLeft` and `TitleBottom`. Every step wraps the previous result in a `(System.Drawing.Font)` cast. The axis-label code in the type chart does the same for `font` and for `getFontDefault().getFontValue()`, and so does the chart-text font in the specific chart. These casts are noise only if both `font` and `getFontValue()` already have the static type `System.Drawing.Font`. I still need to check that in their declarations. If either returns `object` or some wrapper type, dropping the cast breaks compilation or changes which conversion runs.

Given that, a plain chained assignment `TitleBottom.Font = TitleLeft.Font = TitleRight.Font = TitleTop.Font = font` still hands one shared instance to all four titles, as the comment promises. I leave the ordering and the application-context conditions untouched, including the Z-axis Arial assignment that runs after the override. A build that succeeds, plus a check that the titles and legend still reference the same font object, covers it.